The test book scene has only the bare services, the locker, the containers and the camera. It has no main screen. On start-up, GameController waits for page previews that never appear, so the game never settles. The camera never reports that it is stable, no pack is activated, and the input lock is never released. The scene should lay out the main screen the way the game expects: the bars, the pack tiles including the promo pack, the ten previews, the swipe band and the corner buttons. Then tests can cover start-up, tapping packs, swiping and the promo banner.

Right now Build creates the GameController, the locker and the containers, then a camera anchored MiddleCenter. Nothing registers as a page preview, so GameController stays in its waiting-for-previews state. The start test currently checks exactly that, by reading `_waitForPreviews`. That check pins down a scene that is half built. I want the scene to be complete enough that start-up runs to the end. That means CameraIsStabilizied fires once, ActivateNewPack fires once with PacksManager.FreePack, and the locker ends up inactive.

I'll build the main screen with the existing Plane and Node helpers, before the camera is created. The background gets BckgScaler. The top bar sits at y 618 with a height of 300, so its top edge meets 768. It gets BarController with BarType.TopMain and holds the seven pack tiles, 290 apart and starting at -870. Each tile gets a headlight, a cover and a Title node. The pack enum value is taken as index plus one. The _07_Promo tile gets PromoPackController with its shining object, its packName and a separate promo_place node. Every other tile gets PackController. I also need a ForPreview node, a bottom bar at -693 with BarType.Bottom, and a packs_swipe node carrying PacksSwipeController. The ten previews go in two rows of five between the bars: x starts at -800 and steps by 400, y is 196 for the first row and -346 for the second. That puts preview 4 at (400, 196, 5), which is easy to assert on. The tiles, previews and buttons all pass the Plane helper's trailing true flag, probably so they can receive touches.

The corner buttons, btnHome and btnSettings, go under the containers object, because GameController shows that object once the previews are in. Each one needs AttachToScreenSide on the main camera with a corner anchor and animated movement. A small helper keeps those two buttons from repeating the same setup.

The quad mesh has to change as well. It currently lists the corners in an order of its own, and the lower-right corner is the third vertex. Unity's built-in Quad puts the bottom two corners first and the top two last. Some of the controllers now living in the scene probably read mesh vertices or UVs by index, for example to size a bar or the background. So I'll reorder the vertices and UVs to match Unity's order. I'll also rewrite the triangles to fit, so the winding and facing stay the same as before. It's worth checking later whether any controller actually depends on that order.

The camera anchor moves from MiddleCenter to UpperCenter. On 4:3 the half-height is 768, but on wider screens it is 680. With a top anchor the top bar and pack tiles stay in view, and the bars' reported positions come out predictable. The new test expects topMainScreenBarPosition to be 468 and bottomMainScreenBarPosition to be -618 at 1024×768.

There are other things to handle. PagePreviewController's DoDestroy removes listeners without their generic types. Now that previews really get destroyed, those calls need the typed RemoveListener overloads, otherwise teardown will probably fail. The scene also refers to IAPUILinkedLock, which needs to exist. For tests, the start test should assert a single stabilization and a single FreePack activation instead of reading the private flag. New main-screen tests should pin down several things: the preview textures for the free pack and which headlight is active; that tapping a tile switches previews and headlights, and that tapping it again fires nothing new; that swipes turn packs and wrap to the promo pack; that swipes are ignored outside the band or while LockMessage holds; and that the promo pack shows its banner.